The 11.30 test, "Electronic messages with DT received from FTS", only checks that the bank's DT appears in the list, goes to Excel with its UK number, and opens its PD. It never checks the day each DT was loaded. It also never checks that the form's period filters narrow the list. A load-period filter or a DT-date filter could be ignored and the test would still pass. The test should confirm that the list shows the load day, and that a 2025 load period or 2025 DT dates leave the 2024 DT out. The 14.9 statistical-forms list should get the same check.

The test builds a client, a contract and a UK by calling DOGOVOR_INSERT and UK_INSERT inline. It then saves a DT through GTD_INSERT and makes its PD the way the FTS loader does, through SPR_CONFIRM_INSERT_FROM_GTD. Next it opens FrmPDD from mnuDT_REPORTfromFTSMnu_Click and clicks btnPrint. It selects the row whose ND is 10702010/050524/0000555 and records whether btnShowPD is enabled. Finally it clicks btnShowPD. Nothing reads the D_LOAD column. The form's period boxes are never touched, so the test only ever sees the unfiltered list.

While I am in this test, I want to shorten the setup. Client, contract and UK together are the usual preamble, and a helper taking the client name, contract number and UK number can return all three. If ClientWithUK already does that for other tests here, I use it. If not, it needs to be added alongside. Its result holds the client at position 0 and the UK id at position 3, so I unpack only those two. The DT's N_PC still names the same UK number, so the DT stays the client's.

For the load day, I read D_LOAD's formatted value on the selected row just before checking btnShowPD. I compare it with today in dd.MM.yyyy. The DT is saved during the test, so its load day is probably stamped as the current date. The 14.9 test already asserts its loaded value the same way, so the two tests will stay consistent.

For the filters, I stay inside the same modal answer so the form is still open. After btnShowPD, I loop over two periods. The first fills tbD_LOAD_BEG and tbD_LOAD_END with 01.01.2025 and 31.12.2025 and blanks the DT-date boxes. The second does the reverse with tbD_DT_BEG and tbD_DT_END. Each pass clears the other pair so that only one criterion is in play. Each pass clicks btnPrint to refresh and gathers every ND in gridDT into one list. At the end I assert that this DT's ND is not in the list. Checking one ND rather than demanding an empty grid keeps the test robust when other tests' DT share the database. The DT date is 05.05.2024, as the expected PD line shows, so the DT-date pass must drop it. The load-period pass drops it only if today is outside 2025. That assumption is built into the check, and I should keep it in mind.

I make the filter checks last, after the load-day and btnShowPD checks. That way the selected row and the PD view are checked against the unfiltered list. The Excel part that follows opens a fresh FrmDT_LOAD_REPORT, so the filtered state of FrmPDD does not leak into it. The comment above the test should now mention the load day and the 2025 exclusion.

The 14.9 test in the FTS tests gets the same loop. There the boxes are tbD_LOAD_BEG/END and tbD_SF_BEG/END, the grid is gridSF, and the key column is REGNUM. The assertion is that the form's regnum is absent. Its loop goes after btnExcel so the unload still sees the full list. Together, the two tests pin down that each form honors both its load-period filter and its document-date filter, and that each list shows the day the item was loaded.